The token refresh method sometimes returns null instead of a task, so callers that await it crash with a null reference. This happens when the underlying refresh finishes immediately. Every call should return the refresh task it started or joined, however quickly that refresh completes.

Today the method takes `_refreshLock`. If `_refreshTask` is null, it starts `RefreshTokenImplAsync()`, stores the task in the field, and attaches a continuation with `ExecuteSynchronously`. That continuation takes the same lock and, per the comment, clears the slot. Then the method returns `_refreshTask` by reading the field again. If `RefreshTokenImplAsync` completes synchronously, for example on an early failure or a path that does no awaiting, `ContinueWith` probably runs the continuation inline on the same thread. Because the lock is re-entrant for that thread, the continuation clears the field before the return statement runs, and the caller gets null.

I'll keep the task in a local, assign the field from it, attach the continuation to the local, and return the local. Join and reset behaviour stays the same; only the return value stops depending on the field. Dropping `ExecuteSynchronously` would also close the window, since a continuation on another thread would have to wait for the lock until after the return had read the field. A test should use a refresh that completes synchronously and check that the method returns a completed task that is not null. It should also check that a second call afterwards starts a fresh refresh.